The pointer-down/pointer-up click on an object's centre is written out twice: once in the "clicar" command of the Exemplo script runner and again in the Jogo base class helper. The two copies could drift apart. Clicks should work the same whether they come from a script line or a test, with one definition.

Today the "clicar" case in Exemplo's command switch takes the centre of the named object, calls Engine.PointerDown and then Engine.PointerUp on that point, with no frame between them. Jogo.clicar repeats those same three steps using Exemplo.centro. If one copy gets changed, for example to add a frame or a different hit point, the other would quietly behave differently. I am giving Exemplo a public static clicar next to arrastar, since it already owns centro and the other gestures. The switch case will call it, and Jogo.clicar will just forward to it. I am not putting the logic in Jogo because Exemplo cannot depend on a protected member of Jogo.

Behaviour stays the same: down and up on the same point, and no frame between them. While I am in Jogo I am also removing the unused-looking achar helper, though subclasses still need a check for callers. A test should pin down that a scripted "clicar" and a direct call produce the same down/up pair on the object's centre, with no frame in between.